The reflection code in this file uses cryptic short locals: f1, f2, lm, inst, loc, r and ident. Examples are the helper that rewrites a config entry's description and the lookup that decides whether the game's active locale is Chinese. Each step walks through an unlabelled object, so a reader has to reconstruct what each one holds. I want these locals renamed to say what they hold, so the two routines can be read and checked at a glance. Behaviour must stay exactly as it is. The same cleanup is going on across the mod's other files.

Two routines here work entirely by reflection. The first rewrites a config entry's read-only description. It fetches the `<Description>k__BackingField` field of `ConfigEntryBase` and reads the description object out of the entry. It then fetches that object's own backing field of the same name, writes the new text into it and stores the object back on the entry, returning early whenever a field or the value is null. The second searches every loaded assembly for a `LocalizationManager` type. From there it follows `instance`, `ActiveLocale`, `LocaleReference`, `Identifier` and `Code`, and it reports Chinese when the code starts with "zh".

The logic is fine, but the locals are opaque. `f1` and `f2` are two different FieldInfos that share the same field name, and that is exactly where a reader gets confused about which object is being written. `lm`, `inst`, `loc`, `r` and `ident` hide the chain of steps the comment above them describes. Naming them `descriptionField`, `textField`, `managerType`, `instance`, `locale`, `reference` and `identifier` makes the code follow that comment word for word. I keep `desc` and `code` because they already read well.

The Plugin class has a twin of the description helper. Its locals are `f`, `def` and `df`, and I am renaming them the same way so the two copies read alike. Merging the duplicate into one shared helper is tempting, but that is a structural change I would rather keep separate from a pure rename. The other files in this sweep get similar treatment: `s` becomes `smoothness`, the MeshBuilder parameters `t` and `c` become `target` and `chamfer`, and `mSize` and `m16y` become `oldSize` and `hostYaw`.

This is rename-only, so the risks are a missed occurrence or a name that collides with something already in scope. The compiler catches the first. For the second, `instance`, `locale` and `reference` need a check against any fields or parameters already declared in scope. The reflection strings must stay exactly as they are. These include the field names, the property names, the assembly type lookup and the "zh" comparison, along with the order of the null checks. A test can pin the behaviour: a config entry's description changes to the given text, and a locale code such as zh-TW still yields true while en yields false.